In the performance generator's settings panel, text typed into the file header area is never saved. Leaving the area should store its contents as the "FileHeader" property and notify listeners, as the other fields do, so generated files get the header the user wrote.

The focus handler takes the component that lost focus from focus.getSource() and compares it to the fields it knows about, starting with the base package field fetched via BASE_PACKAGE_TEXT_FIELD. Nothing checks for the file header text area, so leaving it does nothing and "FileHeader" in properties keeps its old value. The text area is not registered under its own key. It sits inside a JScrollPane registered as FILE_HEADER_SCROLL. The focus event comes from the inner JTextArea, not from the scroll pane, so comparing the source to the scroll pane would never match.

I will fetch the scroll pane and compare the source to getViewport().getView(). On a match I cast that view to JTextArea, put its text under "FileHeader", call firePropertiesChange(), and return early. The return keeps the header text away from the checks that follow. The cast assumes the view really is a JTextArea, which is probably how the panel builds it. A test should move focus out of the header area after editing it and check that the property holds the new text and that one change notification fires.